The lookup control's row scan reads each row's display text differently depending on whether a column in the Columns collection happens to match DisplayMember. The display value should come from the DisplayMember field every time, whatever the configured columns are, so matching behaves predictably.

Right now, before looping from startIndex up to count, the code walks Properties.Columns looking for a LookUpColumnInfo whose FieldName equals Properties.DisplayMember. If it finds one, it calls GetDataSourceValue with that column object. If not, it calls the overload that takes the DisplayMember string. So the same scan takes two different paths depending on how the columns happen to be set up. The column-based overload probably applies column-specific handling, which can make the value differ from the plain field value. The lookup by name is also redundant work done on every call.

My plan is to drop the column search and always call GetDataSourceValue(Properties.DisplayMember, i). Null values are still skipped with continue, and the count logic for BindingSource and IList stays the same. I'm not keeping the column branch as a fallback, because having two paths is exactly the inconsistency I want to remove. A test should configure a column matching DisplayMember and check that the scan finds the same row as it does with no such column. It should also check that null-valued rows are still skipped.